Under Mono, the Select Location dialog in the keys tab closes as soon as OK is pressed, even when the file option points at a Credential store file that does not exist. The user should see "Please select an existing Credential store file." and the dialog should stay open until the choice is complete. We also need tests showing that the GUI login to a registry store refuses a wrong password with a message, leaves no store open, and then accepts the right password and runs a job.

Today the designer sets ok_button.DialogResult to OK. ok_button_Click checks file_radioButton.Checked and File.Exists(FileName). On failure it shows the message box and resets this.DialogResult to None. That reset does not work under Mono: Mono closes the dialog because the button itself carries a DialogResult. So I am taking the DialogResult off the button in the designer and setting this.DialogResult = OK only in the else branch of ok_button_Click. A failed check then just shows the message and refocuses file_textBox. I could keep trying to cancel the close, but this way works the same under .NET and Mono, and it keeps the rule in one place.

The existing GUI test closes the dialog directly with DialogClose(…, OK), so it never exercised the button. I am changing it to type a missing path (file + ".missing"), click ok_button, and assert the exact message text. Then it enters the real file and clicks ok_button again, and the test only moves on once the CredentialsPassword dialog appears. That pins down both behaviours: the dialog refuses the bad path and accepts the good one. Any other caller that depended on the button's own DialogResult probably needs a look.

I am also adding a test for logging in to a registry store made with create_credential_store.exe. It enters a wrong password and asserts the message starts with "Unable to open the Credential store with the provided password". It checks that the form's store field is still null. Then it logs in with "pw", confirms login_button is disabled, and runs hostname with localonly checked until the machine name shows up in the output.